DragDropPointer script nodes do not report their text resources the way other model objects are expected to. When text resources are gathered, for example for translation, the nine drag/drop expressions (source target, text position, custom object kind name and folder name, plus drop target, text position, folder name, X and Y) are checked under a resource type of "none". The kind probably never treats them as translatable, so their text is silently skipped. These expressions should be reported as ordinary property resources, consistent with ReferenceArgument, InlineExpression and the web reference input parameter, so that translation tooling sees them.

Today ApplyToTextResources on DragDropPointer goes through nine expression properties. For each one it checks that the value is non-null and that AbstractObjectKind.HasTranslationResources returns true, and only then passes the action on. The call gives the object, a TextResourceType, the property name through nameof, and the expression. The type it gives is always TextResourceType.None. The comment above the block says so in plain words.

The trouble is the meaning of that argument. HasTranslationResources probably uses the resource type to decide whether a property's contents count as translatable. Passing None tells it the property holds no resource category at all, so it likely answers false and the expressions are never visited. Related classes have the same flaw. ReferenceArgument and the web reference input parameter also pass None, and InlineExpression passes VALUE. All of them are moving to TextResourceType.Property. So the fix here is the same one-word change on all nine calls, which keeps DragDropPointer in step with the rest of the model.

I thought about rewriting the block as a loop over the property descriptors, since the class seems to keep descriptor lists. I'm keeping the explicit per-property checks instead. They match the style of the sibling classes, nameof still ties each name to its property, and a loop would risk changing which properties get visited. The null guard stays first on every line, so an empty expression never reaches HasTranslationResources. The order of visits also stays the same, from DragSourceTarget through DropTargetY. The method still does not call the action for anything outside these nine expressions.

The class also needs a private static List<IPropertyDescriptor> specificProperties. ReferenceArgument, WebReferenceGenericInputParameter, ButtonOnClick and InlineExpression are all getting the same kind of backing fields. That suggests code in another part of these partial classes refers to them and expects them to be declared. I still need to check that no other part of DragDropPointer already declares specificProperties, or the build will fail with a duplicate member. I should also check whether DragDropPointer needs inheritedProperties or propertyCollection, as its siblings do. Only specificProperties is going in here, so the rest must come from somewhere else or not be needed.

As for edge cases, a null expression is still skipped. An expression whose kind says it has no translation resources under Property is still skipped too, which is the right result. Behaviour changes only where the kind treats Property as translatable. There the expressions will now be visited where they used to be dropped. Any code that relied on these expressions never showing up in text-resource collection probably needs a look, such as tooling that counts resources or compares them across a merge. The comment that names TextResourceType.None as the type passed for all nine properties also needs a look, since it will no longer be accurate.

A test should build a DragDropPointer with all nine expressions set to text that counts as translatable. It should run ApplyToTextResources with a recording action and check that every expression's resources reach the action. A second case should leave some properties null and check that only the non-null ones are visited, with nothing thrown. If the test setup lets me stub the kind, I'd also check that HasTranslationResources receives TextResourceType.Property along with the matching nameof string for each property.